The store screen's card-flip script no longer builds under the compiler the project and its test host use, so the game cannot start or be tested. It should compile again while the final card flip behaves exactly as before.

The coroutine that flips the last store card calls target.DoRotate with two named arguments, changeSprite and checkModel, followed by a positional topcard. Compilers older than C# 7.2 reject a positional argument that follows named ones, which is probably what breaks the build. Both named arguments already sit in their declared positions, so I pass all three positionally. The binding stays the same, and I don't need to know the third parameter's name. Naming that third argument would also work, but it ties the call to a parameter name I would first have to look up. The file also refers to LitTool, and that simple name probably no longer resolves to one type now that more LitFramework types come into play. An alias pointing it at LitFramework.LitTool fixes that without touching each call site.

Both edits only affect how names and arguments bind. Behaviour should not move: the last flip still goes to a random card that is neither opened nor tips, and it still carries the current top card. Other files that use the same calling pattern still need a look. A test should start the game, open the store, and drive the flip to the end. It should check that every card ends up opened, and that the last flip shows the top card from UIStoreModel.